Signal waits that lose a race to a timeout or to the listener task stay parked on the semaphore until the outer token is cancelled. They build up over a long run and can silently consume a later release, so real pokes get lost or delayed. Abandoned waits should go away promptly.

In the delay helper I start `_signal.WaitAsync` and `Task.Delay` with the caller's token and await `Task.WhenAny`. Whichever task loses is never cancelled. When the timeout wins, the orphaned `WaitAsync` stays queued on `_signal`. The next `Release` completes that orphan rather than the wait that is meant to see it, so a poke vanishes. Each timeout also adds another queued waiter that lives until `cancellationToken` fires. The session loop has the same flaw when `listener` finishes first, since its `WaitAsync` is tied to the outer token.

I don't want to try to observe or undo the loser afterwards. Cancellation tokens are the only way to pull a waiter off the semaphore. In the delay helper I give both tasks a linked source, cancel it as soon as `WhenAny` returns, and dispose it. In the session loop I use `session_cancel.Token`, which is probably cancelled when the session ends; I still need to check that. A small window remains where the losing wait acquires just before `Cancel`, and that count is then lost. A test should time out repeatedly, then `Release` once and check that the next wait wakes.